The fingerprint listener that routes requests by processing code (708001, 708002, 708003) is hard to read and maintain. It has opaque variable names such as ex2, ex3, ex5, ex11 and ex13, an int used as a boolean, redundant casts, a timestamp call whose result is thrown away, and calls to empty static methods on each formatter before it is built. I want this code to read like ordinary hand-maintained C#, so that later fixes to routing and error handling are easier to review. Every observable behaviour must stay exactly the same: routing, replies, response codes and what gets sent.

`process` declares `int flag = 0` and returns `flag != 0`. Its catch block maps the exception through `ByteCodeHelper.MapException`, rethrows when the result is null, and otherwise copies the result into a second variable just to call `printStackTrace`. The worker body has the same pattern. It clones the message, calls `java.lang.System.currentTimeMillis()` without using the result, and switches on the processing code. In each case it calls an empty static method (`SaveFormatter.gd()`, `ConsultarHuellaFormatter.ge()`, `AuditoriaHuellasFormatter.gf()`), builds the formatter, and calls `erouted` through an `((IFormatter)...)` cast. The error path sets fields 39 and 123, and the finally block sends the reply, catching `IOException` and `ISOException` under names like ex11 and ex13.

None of this noise affects behaviour, so I can remove it. The flag becomes a `bool` that starts `false` and is returned directly, so `process` returns the same value it does today. The aliasing copies go away and the mapped exception is simply called `exception`. The nested `ISOException` becomes `isoException`, and the IO one becomes `ioException`. The discarded timestamp call has no effect, so it can go.

The empty static methods need more care. Their doc comment says calling them runs the formatter's static initializer first, which sets up `prop`. In C#, the static constructor of a class runs before its first instance is built, and the very next statement in each case is `new ...Formatter(...)`. So static setup still happens before `erouted` is called. That makes the hooks redundant, and I plan to delete the empty `gd` and `ge` from their formatters. `gf` on the audit formatter is probably removable the same way, but I still need to check that nothing else calls any of them.

For the casts, I am dropping `(IFormatter)` and calling `erouted` on the concrete type. That only compiles if `erouted` is a public member of each formatter class rather than an explicit interface implementation. I need to confirm this for all three formatters. If one of them turns out to be explicit, I either keep the cast there or make the method public. I would rather not leave an inconsistent mix across the cases.

Some structure has to stay exactly as it is. The null-map rethrow must still use a bare `throw;` so the original exception propagates, and the finally block must still try to send. The `ISOException` raised while setting fields 39 and 123 must stay caught inside the catch block. The clone-then-replace pattern also stays as is, including the fact that a formatter's returned message replaces the clone entirely. The same kind of cleanup is worth doing in the formatters and the client: redundant self-assignments to null in constructors, casts such as `(DateFormat)` and `(ISOComponent)`, the int-as-bool in `connect`, and the ex2/ex3 names. That keeps the style consistent across the protocol code.

Tests should pin down behaviour, not names. Each of the three processing codes should reach its formatter, and the formatter's returned message should be what gets sent. An unknown code should get response code 99. When a formatter throws a Java exception, the reply should carry 39 = "99" and the exception message in field 123, and it should still be sent. A send failure should be printed, not thrown. `process` should return the same value as before. One more test should check that a formatter's static state is initialised before its first `erouted` call now that the hook calls are gone.